The AutoData3 test host does not let the tests drive the control the way the plugin and the layout actually do. The plugin instance that gets loaded cannot be reached afterwards, so no test can invoke a registered control by name. The control is attached to the contact view directly rather than through the view's layout, so it is not set up as a real layout control. Exceptions thrown inside form event handlers vanish without failing the test. The host should behave like the real environment, and any such exception should fail the test.

Today `TestHost` passes a fresh `SybeVelManager` straight into `App.LoadPlugin` and keeps no reference to it. It then adds the `AutoData3` to the current view's `Controls` collection and calls `CreateControl`. That makes the control a child window, but it skips whatever the layout path does, which probably includes registering the control with the plugin. A test that wants to call `InvokeAutoData("adTest")` has no plugin to call and probably no registration behind the name. I keep the plugin in a public read-only field, load that same instance, and attach the control with `EntityDetailViewBase.AddLayoutControl`. I choose that over copying the registration by hand, so the tests follow the real code path.

The second gap is silent failures. Under a running message loop, WinForms sends exceptions from event handlers to `Application.ThreadException`. Without a handler those exceptions probably surface as a dialog or get lost, and the test still passes. The host subscribes in its constructor and collects the exceptions in a list. In `Dispose` it unsubscribes, disposes the app, deletes the temp database, and only then asserts that the list is empty. The assertion comes last so that a failure still leaves the app disposed and the file cleaned up. `Exceptions` is public so that a test can inspect it if it needs to. `ThreadException` is static, so leaving the handler attached would leak into later tests. That is why the handler is removed first.

`DialogCloser` scans `Application.OpenForms` for a visible modal form. A modal form can show up before its handle exists, for example while `ShowDialog` is still setting it up. Reading its texts or setting `DialogResult` then is premature, so I also require `IsHandleCreated`. The new tests should pin down three things: invoking the control through the plugin leaves the target field unchanged and produces exactly one dialog; the source editor's test run reports the value that would be written without actually writing it; and the designer's "Quelle bearbeiten ..." verb writes the editor text into `Source`.